The method that raises the thread-pool minimum is documented as working from chunk counts, yet its parameter and inline comment still speak of an address list count. This misleads anyone reading or calling it. The naming should match what callers actually pass.

CalculateAndSetMinThreadCount takes an int, divides it by 5, and caps the result at Environment.ProcessorCount times minThreadCountMultiplier. The summary above it already talks in chunks, with examples such as 10 chunks giving 2 and 1000 chunks giving 200, capped to 160. The parameter is still named addressListCount, and the inline comment says the throttle is based on an addressList count. Callers probably pass the number of work chunks, not raw addresses, so the names and the doc disagree. I rename the parameter to chunkCount and reword the comment to match.

The arithmetic and the cap stay exactly as they are, and so does the return value. A C# parameter rename only affects callers that pass the argument by name, so I still need to check call sites in the other changed files for a named addressListCount argument. There is no new behaviour to test. Existing tests, if any, should still show that 10 chunks yield 2 and large counts are capped at the processor-based limit.